The KZTreeView control misbehaves in several ways. Choosing Rename from its context menu does nothing, because the label edit is cancelled straight away. Dragging a node onto one of its own descendants tries to move it beneath itself when it should stay put. After a drop, the node that was last hovered can keep its highlight colours. And once the control is disposed it keeps running on every idle pass of the application. All four should work as users expect, and a disposed tree should stop doing anything.

The tree relies on a cancelEdit flag that starts out true. BeforeLabelEdit uses it to cancel every label edit unless F2 or a click on the node that is already selected has cleared it. toolStripMenuItemRename_Click calls SelectedNode.BeginEdit() without clearing the flag, so the edit is cancelled at once. The fix is for the menu handler to clear the flag just as F2 does, and the summary comment should name Rename in the menu as the third way in. Turning the flag into a general opt-out would be the wrong approach, because its purpose is to stop a click that changes the selection from starting an edit.

MoveNode only guards against a node being dropped on itself. Dropping a node on its own child would remove it and add it under its own descendant, which detaches that subtree. The check I need walks up from newParentNode.Parent and returns if nodeToMove turns up anywhere along the way. I am less sure whether the drop event still fires in that case, so the test should expect "dropped House on Kitchen" and check that House keeps its parent and Kitchen stays under House.

In DragDrop, only DroppedNode gets its colours back. OldNode, the node last highlighted during DragOver, can be a different node, so it also needs resetting to OriginalNode's colours. Separately, the control subscribes to the static Application.Idle, and that reference keeps it alive, so Dispose has to unsubscribe. To test this, set the Rename item's Enabled to true after disposal, pump an idle pass, and check that it stays true. The test should also right-click Garage, click Rename, and confirm Garage is editing.